Cancelling the AssaAbloy controller list request is supposed to give back an empty sequence, as the `GetList` doc comment promises. Today the cancellation surfaces as a cancelled task that throws when the caller awaits it, so the empty list is never returned. Callers cancelling a refresh should get an empty result quietly instead of an exception.

Right now `GetList` is not async. It returns the task from `client.Get` directly from inside the try block. The try/catch therefore only wraps the logging call and creating that task. If the token is cancelled while the request is running, the `OperationCanceledException` is raised later, when the caller awaits. By then this method has already returned, so the `Task.FromResult` fallback that builds an empty array almost never runs. The general `catch (Exception ex)` branch is bypassed in the same way.

The fix is to make the method async and await `client.Get` inside the try. A fault or cancellation then happens within the method's own frame and is caught where intended, and the cancel branch can return `Array.Empty<...>().AsEnumerable()` directly. The general exception branch also needs checking: it has to return a plain value or rethrow, not a wrapped Task, or it won't compile in an async method. Other list methods in this class probably share the same pattern and should be looked at. A test should cancel the token while `client.Get` is still pending and assert that the awaited result is an empty, non-null sequence rather than an exception.